The shared visual-element base types that the XY chart, text editor and other elements build on use opaque member names. The corner list, the position rectangle, its coordinate and size fields, the data handle and the static-state flag all read as short letter strings. This makes chart drawing code such as the bounds calculation in `Yjn.acc` hard to follow and easy to get wrong. I want these base types and their members to carry descriptive names everywhere they are used. Behaviour must not change: same drawing, same generic-access keys, same copy semantics.

Today `acc` builds an `Eo` called `bounds` from the element's `amh.ahu` corner array. It takes `vf` and `vg` from the top-left corner. It sets `uc` to top-right x minus top-left x plus one and `ud` to bottom-left y minus top-left y plus one, both cast to short, so the width and height include both edge pixels. It passes that to `ctx.Visufplot.zzc` to fill `rect`, and copies `rect` into `jlf.yjz` when `jlf` is not the null object. It then checks `ctx.Visuelembase.jrr(ami, rect, ...)` and paints through `ami.GlobalData.ahg.qj`. None of that logic is wrong. The difficulty is that `amh`, `ahu`, `vf`, `uc` and `ami` say nothing, so the inline comments have to carry all the meaning.

The fix is to rename at the source: the base class `Fo`, the layout interface `Df`, the point/rectangle type `Eo` and its fields, and the inherited members `amg`, `amh`, `ami`, `amj` and the rest. The alternative the code already leans on is more comments, like the "vf 10, uc 41" note in `amw`. Comments drift, though, and still leave every caller decoding letters. Adding alias properties on top of the old members would double the surface and keep the old names alive. A straight rename keeps a single set of members and stays mechanical.

One subtlety is the `Eo` fields. In this method `uc` and `ud` act as width and height. The same type also carries a third value (`ahw`), set by generic access in the text editor, and I have not confirmed its meaning there. So I should give the last three fields neutral names rather than width and height. That keeps the names from lying wherever the type is used differently.

The rename has to reach every file that touches these members, not just this one. `Yjn` is partial, and its other declaration lists the fully qualified base class and interfaces, so both declarations must name the same new base or the build fails. `Toa`, `Abh` and probably many other element classes derive from the same base and need their inheritance lists updated. Their `__MOVE` copies, `SetStaticState` overrides and generic-access setters also need updating. The generic-access setters match on numeric keys, not member names, so external access should stay the same as long as each key still writes the same field. Comments that quote the old field names, such as the centre-point example in `amw`, need a look too. `jlf.yjz` is read by `Bi` before the null check that follows it. That is a separate question from this rename, and I will raise it on its own rather than mix it in here.

For tests, the build succeeding across all element classes is the first check. Beyond that, I want a check that `acc` still produces the same `rect` for a given set of corners, including the inclusive width and height (x from 10 to 19 gives a width of 10). I also want a check that setting position values through the generic-access keys lands in the same fields as before. Finally, `__MOVE` should still deep-copy the position and the bounds.